The new-job dialog accepts a Job name that is empty or only whitespace, including a name that becomes blank once invalid characters are stripped. A Job should not be created without a usable name, so the user needs to be told to enter one.

Right now ValidateName runs the textbox text through CommonFunctions.RemoveInvalidNameCharacters and writes the cleaned value back. It then checks UserSettings.Jobs.ContainsName. An empty or whitespace-only result passes the duplicate check unless such a name already exists, so the method probably returns true and a nameless Job gets through. The case that matters most is input made up entirely of invalid characters, because it looks non-empty until it is cleaned.

I'll check for blank text after the cleaning step and before the duplicate lookup, using string.IsNullOrWhiteSpace so spaces count as empty. In that case I show "Please enter a Job Name." through MireTo.LogWarningAndShowUser at InfoNormal severity and return false, the same way the method reports its other failures. I'll update the summary comment to list this case too. A test should show that empty, whitespace-only, and all-invalid-character inputs return false, and that a valid unique name still passes.